The performance shop's building selection menu does not respond to the pointer: its item buttons can't be clicked, the preview image swallows hits, and its lists can't clone items and separators properly. The part workshop rank's graphics need to load too. The menu should be usable with the mouse.

Today the `_buildingSelectionMenu` entry is wired with a plain `Menu(root, ...)` call, like its neighbours. That is enough for menus that only need their component, but the building selection is a pointer menu. Its canvas has no `GraphicRaycaster`, the `ItemButton` objects have no `Image` to catch hits, and `RawImage` previews are probably raycast targets that block the buttons behind them. The `ScrollableItemsPanel` templates (`_titledSeparatorPrefab`, `_tallTitledSeparatorPrefab`, `_defaultItemButtonPrefab`, `_separatorPrefab`) sit inside the hierarchy, when they should be detached prefabs of their own that the lists clone.

I'll wrap the `Menu` result in a `ShopBuildings.SelectionMenu` helper. It adds the raycaster and images, turns off `raycastTarget` on the `RawImage`s, and unparents the templates. Keeping this beside the shop building setup, rather than growing the generic `Menu`, means other menus are left alone. It has to search with `includeInactive` true, because the menu starts hidden. Alongside this, the part workshop's wiring count becomes 2. The rank's building reference moves to a separate `PartWorkshop_Rank1` graphics prefab that carries an `Animator`. A test should check that the menu's canvas gets the raycaster, that each item button gets an `Image`, that no `RawImage` stays a raycast target, and that the templates end up without a parent.